The interface controller keeps a private float field for each ability and level label (ability points, HP, PP and SP bonuses, level). Each one only holds a value for a moment before it is turned into text. This clutters the class with state that means nothing between calls. I want these labels to read their values straight from the ability and experience sources. What each label shows should stay the same.

Right now UseTextAP, UseTextHPAbility, UseTextPPAbility, UseTextSPAbility and UseTextLevel each copy a value into a private float member and then concatenate that member into the label. The values are abilitysLink.abilityPoints, HPBonus, PPBonus and SPBonus, and experienceLink.currentLevel. The members tmpTextAP, tmpTextAHP, tmpTextAPP, tmpTextASP and tmpTextLevel have no other purpose that I can see in these methods. Each is written and read within one call, so keeping them as fields only adds noise. I'll drop the five fields and concatenate the source values directly. The label formats stay as they are: "Ability Point: " with the value, the bare value for the three bonuses, and the value followed by " Level". The existing comment about concatenating with an empty string stays in place.

One subtlety is the type. The temporaries forced a conversion to float. If currentLevel or abilityPoints is an int, concatenating the int directly should print the same text for ordinary whole numbers, though very large values could format differently than a float would. I still need to check the other methods in the class, and anything else that could reach these private fields, to make sure nothing else reads them. A test should set known ability and level values, call each method, and assert that the label text is exactly what it was before.